The overlap check between two UI rects compares their positions directly. For a rect whose pivot is not centred, such as the level list panel that now pivots on its left edge, this misjudges overlap. Overlap should be decided from each rect's true centre, whatever its pivot.

Overlaps takes the sizes of both transforms and compares twice their position difference against the summed sizes, less a one-unit margin. It treats each transform's position as the centre of its box. That holds only for a RectTransform whose pivot is (0.5, 0.5). The level list panel is being rebuilt with a pivot of (0, 0.5) at its left edge, and its Pages strip already pivots at (0, 1). With those pivots, position sits at an edge or corner, so the overlap test would be off by half a width or height.

I plan to add a small Center helper. It shifts position by (0.5 − pivot) times size on each axis. A plain Transform is treated as centred. I keep Size as it is and still ignore scale and rotation, as today. A test should pin down that a left-pivoted rect counts as overlapping only where its real extent covers the other rect, and that centred rects behave as before.